The replace-related code in the uchiwake/meisai search window does not line up with the rest of the client. When a meisai search returns rows, they are put into a list meant for uchiwake results, so the types do not match. The lock-info (haita) lookup also uses a different way of naming the service and an older status enum than the other screens use. Meisai results should land in a meisai-typed result list, and the lock-info request should go through the client's shared service constants and common status enum. This lets the screen build and behave like the other search and replace screens.

In the branch that handles meisai search results, the code creates `vmUchiSearchRet` as a `List<VmUchiwakeSearchRet>`. It then loops over `retMeisaiData` as `VmMeisaiSearchRet` items, builds each item's `UchiwakeTekiyo` from `UchiwakeNmPath`, and adds that item to the uchiwake list. Unless the two view-model types are related, that is a type mismatch. Either way, the meisai rows end up in the wrong container. I will write them into `vmMeiSearchRet` as a `List<VmMeisaiSearchRet>` instead. The tekiyo-building logic and the later `setKesanClass()` call stay as they are. I still need to check that the `vmMeiSearchRet` field exists with that type. I also need to check that `setKesanClass` and any grid binding read the meisai list in this branch, not the uchiwake one.

The lock-info call passes `WebHttpServiceName.E015_CHIKAN_SVC` and `ServiceNameConstant...GetHaitaInfo` as two separate arguments. It compares the status against `WsEscompassServiceStatusConstant.E010_GET_HAITA_INFO`. The neighbouring helpers for the uchiwake/meisai data fetches, all-replace and saiyo-gyosha clearing use a different form. They call `SendRequestAsync(sender, uri, param)` with a single `K_ESCOMPASS_CLIENT_LIB.Constant.ServiceConstant` entry and parse against `K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant`. I will match that form by using `E015_KENSAKU_CHIKAN_GET_HAITA_INFO`, and I will fully qualify the enum. Fully qualifying means I don't need to add usings that might clash. I am keeping `Enum.Parse` on purpose. An unknown status still throws, as the existing comment says, and an `OK` status still fills `UsingList` and returns true.

The `BRATEFEN.Model` using is probably redundant or ambiguous next to the client's own model namespace. I will drop it, after confirming that nothing else in the file resolves through it. A test should check two things. First, a meisai search fills `vmMeiSearchRet` with the built tekiyo text. Second, an `OK` lock-info response sets `UsingList` and returns true.